When the character's face changes, the moustache, accessory and hair that come with that face are not easy to look up by costume part. Code that updates dependent parts ends up special-casing each one. I want a single way to ask a face for its default item for a given costume type, returning nothing for parts the face doesn't drive.

The face data class already carries defaultMustacheID, defaultAccID and a hair default (defaultHairID) as XML-mapped fields. Callers that apply a face probably pick among them with their own branching on CostumeType, which duplicates the mapping and is easy to get wrong. I'm adding an indexer keyed by CostumeType that returns int?: FaceSection maps to the moustache, Dependency to the accessory, Head to hair, and any other type gives null. I prefer this to a dictionary built at load time because the fields are populated by XML deserialization and a computed switch stays in sync with them automatically.

Null and 0 mean different things. A face whose default is 0 still returns 0, so callers can tell "face doesn't govern this part" from "face sets it to id 0". The other files that switch on type should be moved onto this lookup, and they still need a look. A test should check each of the three mappings and that an unrelated type returns null.